The screen transition code hard-codes the screen geometry and timing. The 854×480 size appears as literal 854, 480, 427 and 240 in the quad vertices, the zoom pivot and the slide offsets. The 0.4 s slide and 0.2 s zoom durations are also bare numbers. The same values are repeated elsewhere, for example in the parent screen's dimming quad and its 0.2 transition duration. Changing the resolution or tuning the timing means hunting down every copy, and copies can drift out of sync. I want these values defined once and shared, with no change in behaviour.

Right now ScreenTransition builds its full-screen quad from the literals 0, 854 and 480. The zoom effect translates to (427, 240), scales by 2 − delta, and translates back. The slide effect shifts the source screen by ±854·delta and then by a further ∓854 before drawing the destination. The constructor picks 0.4 when the effect value splits on spaces into more than one word (a slide) and 0.2 otherwise (a zoom). None of these numbers say what they mean. The screen that owns the transition repeats them: its dimming quad uses 854/480, and it creates the transition with 0.2. The wider code base is moving magic numbers (button effect types, imv types, font alignment, enemy types) into shared names in a Common class, and this file should follow.

I'll reference Common.WIDTH, Common.HEIGHT, Common.WIDTH_DIV_2, Common.HEIGHT_DIV_2, Common.SCR_TRANS_DUR_SLIDE and Common.SCR_TRANS_DUR_ZOOM. I'm keeping explicit half-size constants rather than dividing inline, so the translate calls stay readable and the pivot is computed once. The values must stay exactly 854, 480, 427, 240, 0.4 and 0.2 so the output is unchanged. They need to be float (or implicitly float) for the vertex array initializer and the GL.Translate arguments. The slide-versus-zoom branching on m_effectVal.Length stays as it is.

The old comments ("854 = 427 * 2 width" and the note about zooming about (427, 240)) still describe the current values, so they remain accurate even if now redundant. The parent screen's dimming quad and ScreenTransition construction should switch to the same constants at the same time. To check this, I'll confirm that a zoom still pivots at the screen centre and lasts 0.2 s, that a slide fully offsets one screen width over 0.4 s, and that the transition quad covers the whole screen.